The PDA printing form has locals that are assigned but never read: a timestamp that is captured and ignored, a copy of the message id, a string held only so it can be returned, and a process handle that nothing uses. They add compiler warnings and noise. The code should be tidied so each statement does only what it needs to, with behaviour unchanged.

This is warning cleanup, the same kind of tidy-up happening in the DB manager upload code. In the stock lookup branch, dt takes System.DateTime.Now and is never read later in that block. DefWndProc copies m.Msg into m_int only to switch on it. The stream-to-string helper stores the trimmed Unicode result in returnValue and then returns it straight away. The launch code keeps the result of Process.Start in setpage but never touches it. In every case I can drop the variable, and where the value is still needed, use the expression directly. Nothing should change at runtime: DateTime.Now has no side effects, reading m.Msg once is the same as reading it through a copy, and Process.Start still runs inside the same try, so a Win32Exception still lands in the existing catch.

Before I delete dt, I should check that nothing further down the stock branch uses it. I'm not renaming or moving anything, so no callers change. There's nothing new to test. A build with fewer warnings, plus a quick check that scan handling, the WM_H message path and the external launch behave as before, should be enough.